On Mono, the monitor grid does not show the values of a new list after the binding source's list is replaced. The code currently handles this by rebinding the grid by hand at each place the list is swapped. Any new place that swaps the list can easily miss that step and then show stale values. The grid should refresh reliably whenever its list is replaced, without each caller having to remember the workaround.

Right now the grid is bound to bindSource during setup. In at least two places, the initialization that sets Meter and m_doc and the later monitor-refresh path, the code assigns a fresh list from CreateMonitorList to bindSource.DataSource. It then sets dataGridView.DataSource to null and back to bindSource, because Mono keeps showing the old values otherwise. This rebind is copied at every call site, so any other spot that replaces the list would need it too. I'd have to search the file for other assignments to bindSource.DataSource to be sure none already lack it.

I'd rather do the workaround once, next to where the grid is first bound. BindingSource raises DataSourceChanged when its DataSource is replaced, so I subscribe there and perform the null-then-bindSource rebind in the handler. Then I drop the copies at the call sites. Subscribing in setup, right after the first binding, means the handler is in place before any list swap. A test should check that after a list swap the grid shows the new list's values. It should also check that setup still binds correctly.